Several UI tests for the plotter are loose enough to pass when the behaviour is wrong. The track test accepts anywhere from two to four points when sailing a course with one turn. The navigation-bar test only checks after a pump that the bar fits inside the window, so it would miss a bar that first appears off-screen or gets no room. The tests also start from whatever view the last test left behind. I want the tests to start from a known view and to check exact, meaningful results.

Right now the fixture's constructor calls Plot.Ready and then leaves the chart wherever the previous test left it. Anything that depends on scale or position can therefore pass or fail depending on the order the tests run in. I'll set a fixed view from the constructor on the UI thread, using Plot.View(f, 49.5, 2.25, 12), so every test starts from the same place. The other test file now asserts more about Lon and about the following-vessel view. That is a second reason a predictable start matters.

The track test asserts Assert.InRange(points, 2, 4). That range hides whether fixes on a steady course are merged. The intended behaviour is: the first two fixes each add a point, the turn adds one more, and later fixes on the same heading move the last point rather than adding new ones. So the count should be exactly 3. I'll add a short comment saying why, and keep the checks that the last point equals ClassGPS.latFix and lonFix.

The navigation-bar test currently clicks viewNavigationBar only if the bar is hidden. After pumping, it checks that RightToolStripPanel.Right fits inside ClientSize.Width and that the plot width equals plotWidth minus the panel width. Those checks don't catch the real failure, which is the bar showing without taking its room straight away. Instead I'll always hide the bar first with hideToolStripMenuItem if it is visible, then show it. In the same UI call I'll read the panel's Left and the client width, and assert that Left is below width minus 50. After the pump, I'll assert that the plot is more than 50 px narrower than before. The exact-equality check is fragile with borders, so I'm replacing it with this margin. The COG and SOG text checks stay as they are.